The AST node classes are cluttered with casts that add nothing. Null checks on constructor arguments are written as `(object) x == null` chains, and Copy methods call `((Compound) (this)).TrackCopy(...)` even though the node already is a Compound. This makes the validation and Copy code in Db2VariableAttribute and Db2XmlExistsFunction hard to read and review. I want these members written plainly, the same way the sibling node classes are being tidied. Behaviour must not change: the same member is named in the ArgumentNullException, and Copy keeps its "null means keep current value" rule and its copy tracking.

Today the member validation for Db2VariableAttribute builds `nullOrEmptyName` from a nested conditional. Each argument is cast to object before it is compared with null. The first null member in declaration order wins, so VariableName is named before Attributes. For Db2XmlExistsFunction the order is XMLEXISTS, Lpar, JsonExpr, Rpar. The Copy methods use the same casted comparisons to choose between the argument and the current property. They then upcast `this` to Compound before calling TrackCopy. The other node classes in this cleanup drop the same kind of casts, for example Db2ColumnList's MemberValidation and its Copy.

The one real risk is that `(object) x == null` and `x == null` are not always the same. The cast forces a reference comparison. Without it, a user-defined equality operator on the parameter's type would be called, if one exists. Before I drop the casts I need to check whether the argument types overload `==`. If one does, I need to confirm it treats null as null. If none of them do, the plain comparison compiles to the same reference check. The same goes for the TrackCopy cast: it only matters if a class between Compound and these nodes hides TrackCopy with a `new` member. That needs a look, but it is probably not the case, since other nodes already call `TrackCopy(node, ...)` directly.

I am keeping the nested-conditional shape instead of rewriting it as separate if statements or a helper. That keeps the diff small, keeps the first-null-wins order plain to read, and matches how the sibling files are being edited. The rest stays as it is. This includes the exception message built with String.Format, the keyword and parentheses that Db2XmlExistsFunction.Copy takes from the current node, and how `passingNode.HasValue` is handled. I also need to keep the new TrackCopy lines indented the same way as the code around them.

Tests should pin down the contract that must survive. Creating a Db2VariableAttribute with both arguments null must throw ArgumentNullException with parameter name "VariableName". With only attributes null, it must name "Attributes". Db2XmlExistsFunction must report the first null among its four checked members, and must accept a missing PassingNode. Copy with all-null arguments must return a node whose members equal the original's, and the copy must still be tracked. Copy with one argument supplied must replace only that member.